The ship-steering and background-tiling code in the movement game mode is hard to read because of misspelled or misleading names. The joystick handler's parameter is misspelled. The 30% distance factor is named after bullet frequency, which has nothing to do with movement. The background tile count has a meaningless name. The steering targets also carry redundant `1f *` multipliers. Similar naming problems exist elsewhere in the game code. The code should read clearly to the next person who tunes movement, and steering and background behaviour must not change at all.

In the joystick handler of MovementGameManager, the delegate takes `moveVctor`. It computes a target height of half of WorldRoot.H scaled by the stick's y, clamps it to plus or minus half the height, and takes the signed difference from Base.Root's current y. It then eases the step with a constant of 0.3 called `bulletsFreqDschangeOnMove`. That constant multiplies the absolute distance to give `calcMove`, and it also sets the `200f * ...` threshold above which the step doubles. In LoadBackground, `iner` is the tile count: level length over screen width, times 1.5, rounded, plus 10. It widens the sprite and sets mainTextureScale.x.

None of this is wrong in behaviour. The names just lie or are unreadable. The 0.3 factor is the share of the remaining distance the ship covers, so I'll call it `distanceShare`. Because it also feeds the 200-unit threshold, both uses have to be renamed together. `iner` becomes `tileCount`, and the parameter becomes `moveVector`. I'm keeping the constant local instead of promoting it to a serialized field. That would invite tuning and change the class's surface, which is more than a cleanup should do.

The one edit that isn't a pure rename is dropping `1f *` from the target and max position. It only stays behaviour-neutral if WorldRoot.H is already a float. If H is an int, `WorldRoot.H / 2` becomes integer division and odd heights truncate. I need to check H's declared type before relying on this. The background line already divides `WorldRoot.W / 2` without a cast, which hints these are floats, but W and H should both be confirmed.

The same pass covers other files. UIPackageList's `pac` and its redundant int round-trip cast go. Lightning's `enemyPostition` gets fixed. LevelGameManager's `taken` is misnamed: it actually counts elixir not picked up, so it becomes `missed`. Its explicit float cast on the divisor goes, which is fine because `killed` is already cast. FlyBoss's `appearpath` is fixed, and its `global`, which is really the position before teleport, is renamed. No thresholds or values change anywhere. A test would pin the steering step for fixed inputs (height, stick y, current position, deltaTime, movedInDirection) and the tile count for a sample level, both identical before and after. The star-count boundaries, 4/12/20 missed of 40 below level 5, should also stay unchanged.